The tree-generation helper names its input parameter `toList`, and its doc comment reads only "To list." That name says nothing about what the argument holds. Give it a name that describes the items the tree is built from, so callers and readers understand the method without opening it.

The static `GenerateTree` helper takes a dimension type, an `IReadOnlyCollection<object>` and an image source. For `NetSuiteDimensionType.Account` it calls `NetSuiteHelper.GenerateAccountTree`, and for any other type it calls `NetSuiteHelper.GenerateTree`. Either result is widened with `ToList<object>()`. The second parameter is called `toList`, which reads like a verb and probably comes from a call-site expression. It does not describe the input. I'll rename it to `collection` and rewrite its XML doc to say these are the items the tree is built from. Nearby code has the same kind of vague names, such as `ma` and `a`, and those get clearer names too.

I am only renaming, so both branches and the Account check keep their behaviour. The one thing to check is callers that pass the argument by name, as `toList:`. Those would stop compiling, so I'll search for named-argument uses and update any I find. No new test is needed. Existing tests of both branches should pass unchanged.